The Attendance report uses a file-level alias that renames ClientOld to Client. That alias hides which client type the report really depends on, and it probably collides with or shadows a genuine Client type elsewhere in the project. The report should refer to the legacy client type under its real name, so it reads unambiguously and builds cleanly alongside a newer Client type.

The report declares the alias Client = ClientOld at the top of the file. Everything below uses Client: the clients_ field, the parameters of Init and PreloadData, and the pages list of client arrays that is built when the sorted clients are split into pages of CPP = 30. A reader sees Client and assumes the current model, but it is the old one. If a real Client type is in scope or gets introduced, the alias either conflicts with it or quietly redirects the name, which is confusing and fragile. The simplest fix is to drop the alias and spell out ClientOld everywhere it was used. I prefer that over renaming the alias to something else, since any alias keeps the same indirection. Migrating the report to the new Client type is a larger change that needs its own data mapping, so I leave it for later.

Behavior stays the same, because ClientOld was already the actual type. Callers of Init, which pass a list of clients, probably also use ClientOld or an alias of it, and they still need a look to confirm the signatures still match. A test only needs to confirm that the project compiles and that the report still orders clients by LastName, then FirstName, and paginates them as before.